A journey level's best score never changes from actually playing. A round can be played to the end, mine back at the top, and the level's high-score row still shows no record, or an older one. Only a direct call to the journey system ever stores one. When a journey round finishes with a score that beats the level's best, that score should be kept. It should carry the weapon used, the date and the cards the player brought into the round, and it should still be there after a restart. This matters because the row is meant to reflect real play.

In `recordRound`, a FINISH on a map scene up to BLUEHOLE opens the END_GAME popup. A journey scene falls through with nothing recorded. `JourneySystem.setBestScore` already decides whether a score beats the stored one and keeps its power type and card list. The only problem is that the end of a journey round never calls it. The test passes today only because it calls `setBestScore` itself, with made-up card names.

I'll add a branch for FINISH in the JOURNEY scene. It passes `JourneySystem.CurrentLevel`, the current game score, `GameSystem.PowerType` and the used cards. Putting it in `recordRound` keeps the decision in the one place that already knows a round has truly finished, and I update its summary comment to match. Only FINISH counts, so a round that is left early records nothing. I'll pass a clone of `CardSystem.m_usedCards` rather than the array itself. The card system probably reuses or clears that array for the next round, and the stored record must not change with it. The "beats it" comparison stays inside `setBestScore`.

The test should play real rounds. I'll give the player two each of `P_a_01` and `P_c_01`. The first round on level 3 uses them in slots 1 and 3 and scores 12000. It should consume a card, leaving one `P_a_01`. A second round scores 9000 with only `P_c_01`.

After a restart the row should read "12,000", the weapon name and today's date. I expect the name to be "Spike", probably the default power type. Slots 1 and 3 should be active and the others hidden, with slot 3 showing `P_c_01`. That checks that the lower score does not replace the higher one, that its different cards don't leak in, and that the record survives a restart.

Driving `CardSystem.useCards` from the test needs the player's `call` command to take more than one argument and to fill an array from a comma list. That command is being extended alongside this change.